Across the code base, simple statements are wrapped in redundant ceremony. There are string.Format calls with no placeholders, extra parentheses, casts that change nothing, and a value copied into a second variable just to box it. This noise makes the Word export code and the data access code harder to read. Remove it and keep behaviour exactly as it is.

In the Word manager, the page break is stored first as a WdBreakType local and then copied into an object `_oBreak`, and only that copy goes to InsertBreak by ref. I can assign the enum straight to an object local and pass that, because the boxing is the same. `string.Format("Generated with")` has no format items, so it returns the literal and can become the plain string. The save path is wrapped in extra parentheses around Path.Combine, and those can go. None of this changes what Word receives or what is saved.

The same cleanup applies elsewhere. The SQL texts in the DAOs lose their argument-less string.Format wrappers. In the UI, null checks no longer cast to TviBase before comparing, since a reference cast does not change the null result. One thing needs care. The `string.Format("{0}", o.Definition)` call is still needed, because it turns a null Definition into an empty string. I also need to check any format-less string for literal braces, because string.Format would have thrown on those. A test should confirm the generated document and the query results are unchanged.